When a compound entry is read from the quant method, a relative uncertainty modifier is mapped against a uncertainty-mode member that no longer matches what the rest of the code uses. The result is that relative entries may be stored or compared wrongly. I want relative uncertainty read and recorded correctly, with everything else still saved as Absolute. I also want a way to find a method compound's ID by its name, so callers can match compounds from the quant method by name instead of by index.

Right now the compound conversion switches on m_cpndentry.uncert_modifier. It treats only UncertaintyMode.Percentage as relative and writes "Percentage" into UncertaintyRelativeOrAbsolute. Every other value falls through to "Absolute". The neighbouring files are renaming enum members they compare on, such as CalibrationMethod.StandardAddition and InterferenceCorrection.Custom. So the uncertainty enum probably now names the relative mode Relative, and the stored string should read "Relative". I keep the default branch as is, so any unknown value still maps to Absolute, and I fix the comment to match. A test should convert an entry whose modifier equals the Relative value and check that the string comes out "Relative". A second test should check that some other value gives "Absolute". Other readers of UncertaintyRelativeOrAbsolute may still compare against "Percentage", which needs a look.

For the lookup, GetCompoundIdByIndex only works by position. I add a name-based search over m_qds.TargetCompound. It considers only method-level rows, those with BatchID and SampleID both -1, and skips rows whose CompoundName is null. It uses an exact, case-sensitive match, returns the first hit's CompoundID, and returns -1 when nothing matches. Tests should cover a name that appears only in a sample-level row, which must not match. They should also cover a missing name and a null-name row.